In the logic editor's report-building code, the local holding an image's computed physical height is misspelled "realHight". This happens in two places: the page template image and the function block item image. The same kind of typo exists elsewhere ("unknowCfbsList" in the function block code). The names should be spelled correctly so the code reads cleanly and searches for "height" find them. Behaviour must not change.

The report code computes a physical size for each image from its pixel size. Both realWidth and the misspelled realHight are 170 times the pixel dimension, divided by EditorAreaSettings.DefaultEditorViewWidth or DefaultEditorViewHeight. The result goes into the ReportImage constructor, once for pageTemplate.Image and once for feItem.Image. The misspelling is only in the local variable name. The values and arguments are correct, so this is a pure rename. I will rename realHight to realHeight in both blocks, at the declaration and at its single use in the constructor call. Each variable is scoped to its own block, so nothing outside them refers to it.

I'm leaving the calculation alone. That includes the truncating integer division that the comments describe and the fact that it is based on view size rather than the image's own size. Mixing a fix for that into a rename would hide a change in behaviour. The same spelling cleanup goes into the function block code, where unknowCfbsList becomes unknownCfbsList. No test is needed beyond a clean build. Existing report output should come out identical.